A goose flock that has finished flying over probably stays in the bird list and keeps being drawn instead of leaving. Once their pass is over, the geese should fade out over about 10 seconds and then be gone from `.talledex birdlist`, like a real flock moving on.

Right now the birds test lists five flocks (Starlings, Geese, Hawk, Gulls, Crows), each with a count and a distance in blocks, and expects five draws. As far as I can tell the geese are a passing flock, but nothing ends their life once the pass is done, so they likely keep a list entry and a draw call for good. I want them to fade out over 10 seconds when the pass ends and then be removed. Dropping them at once would look like a pop, and hiding them while keeping the entry would leave a stale item in the list.

The test pins only the outcome. After `/run 50`, which is probably enough for the pass plus the fade, `.talledex birdlist` must not mention Geese. The draw counting and the alpha handling during the fade still need a look. The checks that follow should still hold: turning birds off, and the error text for `.talledex birds crows` while birds are off.